Several Android service methods that lock or unlock screen orientation, request the phone-state permission, and fetch the telephony and Wi-Fi system services cast the current main activity instance to Activity or Context before every use. These casts appear to be redundant. They add noise, and they probably trigger redundant-cast warnings in the IDE and analyzers. A view model has the same kind of leftover on its search text. I'd like this code tidied so that it reads plainly and builds without those warnings. Runtime behaviour must not change: the same permission request, orientation values and system services.

Wherever this service touches the activity today, it wraps `MainActivity.Instance` in a cast first. The permission request passes `(Activity)MainActivity.Instance` to `ActivityCompat.RequestPermissions` with request code 3. The telephony and Wi-Fi lookups call `GetSystemService` on `((Context)MainActivity.Instance)`. Every branch that sets `RequestedOrientation` goes through `((Activity)MainActivity.Instance)`. That covers the surface-orientation switch, the `Unspecified` reset in the else branch, and the numeric rotation switch for cases 1 to 4 and the default. None of these casts changes what is called. They only make the lines longer and harder to scan.

The casts are there because the code was written as if `Instance` might not already be an activity. Its declared type is probably `MainActivity` itself, and `MainActivity` derives from an Android activity class. That makes both the Activity and the Context casts plain upcasts. I still need to look at the declaration before relying on this. If `Instance` were typed as something looser, such as `object` or an interface, dropping the casts would stop the code compiling, and the casts would not be redundant at all. A clean build is the quick check.

I'm keeping the calls on the activity instance rather than switching them to `Application.Context`, even though that is already used nearby for the permission checks. Moving `GetSystemService` to the application context would change which context supplies the service, and this pass is meant to change nothing. `RequestPermissions` and `RequestedOrientation` need an activity in any case. I'm also not adding a helper property to hold the cast instance. With the casts gone, each call site is already as short as it gets, and a helper would add a name where none is needed.

On behaviour, an upcast on a reference type never throws and never changes the object. `GetSystemService` dispatches virtually, so the call lands on the same implementation either way. Overload resolution for `ActivityCompat.RequestPermissions` still picks the Activity overload, because a `MainActivity` converts to Activity implicitly. A null `Instance` fails the same way before and after, since casting null to a reference type just gives null and the member access then throws. The SDK checks against 29 and 26 and the `DataNetworkType` switch do not change.

The view model has the same kind of leftover in `string searchString = SearchText as string;`. If `SearchText` is declared as a string, which it probably is, the `as` does nothing, because an `as string` on a string is the identity, and I can drop it. The null-or-empty check and the trim after it then work exactly as before. While I'm at it, I should search the rest of the project for other `(Activity)MainActivity.Instance` or `(Context)MainActivity.Instance` casts, so the cleanup is consistent and doesn't stop at this one service.

This is a no-behaviour-change refactor, so what needs pinning down is that nothing moved. The build should succeed without the redundant-cast warnings at these sites. A check on a device or emulator should confirm four things: locking orientation still sets the value that matches the current rotation, unlocking still sets `Unspecified`, the phone-state permission prompt still appears with request code 3, and the network type and Wi-Fi level still come back as before. For the view model, a search with surrounding spaces should still be trimmed, and an empty search should still be skipped.